Map events are chosen only among the countries of the side whose turn it is. An attack only strikes a country holding that side's army, and reinforcements only go to that side's countries. So events never touch the other side during a turn, and the game feels lopsided. Attacks should be able to hit an army of either side. Reinforcements should be able to land in any country held by a side, as long as no enemy army is there.

Today ComputeMapEvent reads the turn side from mapSpec.GetTurnSide(). It filters CountryIdArray against that side. For an attack, a country qualifies only if its army exists and belongs to the turn side. For a reinforcement (actual event 2), the country must belong to the turn side and be empty or hold the turn side's army. Tying both filters to the turn side is what keeps the other side out. I'll drop the turn side here and judge each country by its owner from mapInfo.GetCountrySide. An attack then needs only an army, of either side, with army.nId != -1. A reinforcement needs an owner that is not AS_Neutral and a country that is empty or holds that owner's army.

Neutral countries must stay excluded from reinforcement, because otherwise there would be no side to receive the troops. Whatever applies the event afterwards probably still assumes the turn side. It likely credits or attacks that side, so it needs a look, and it should use the country's owner or the army's side instead. The doc comment needs updating too. A test should pin down that an attack can pick a country with the off-turn side's army. It should also check that reinforcement never picks a neutral country or one holding an enemy army.